The tests that drive the BMDUtil main window all live in one class. That class closes every other window as it appears and records its title. It also makes a scratch folder and writes small BMD and BMD2 sample files. All of this is private to that one class. Batch runs, the Extract > Aggregated dialog and the summary report now do real work and need their own test classes, and those classes need the same setup. Each new class should be able to reuse this harness instead of copying it, and each test should still get a fresh window.

Today BMDUtilTests does two jobs. It holds the Facts, and it also holds all the plumbing around them. That plumbing is a new frmBMDUtil, the Dismissed list, the OnDialog action that closes any stray form, the Closer timer started in the constructor, a Guid-named temp Folder, the Start date, WriteBmd and WriteBmd2 for sample data, Raise for invoking a protected Control method by reflection, and Items for reading a ListBox. Every one of these is Private. So a second test class for batch processing or aggregation could only copy them, and copies drift.

I'll split the class in two. The plumbing moves into a MustInherit base class, BMDUtilWindow, which keeps Implements IDisposable and the constructor. BMDUtilTests then Inherits it and keeps only its Facts. Sharing through an xUnit class fixture would be the other obvious route. But a fixture outlives the individual tests, and these tests rely on each one getting its own window, its own Dismissed list and its own folder. With an inherited base, xUnit still builds a new instance per test and disposes it afterwards. Making the base MustInherit means it can never be instantiated or treated as a test class on its own.

Subclasses need to read or set these members, so frm, Dismissed, OnDialog, Folder, Start and the helper methods become Protected. A batch test may set OnDialog to answer a dialog rather than just close it, and an aggregation test will open files written with WriteBmd. The Closer timer stays Private, since only the base's own code touches it. Dispose probably belongs with IDisposable in the base, tearing down the form and folder. I still need to check that nothing in BMDUtilTests reached those members in a way that breaks once they live in the base. The summary comment about the timer and Dismissed now sits on the base, where it describes what every subclass gets, so it stays accurate.

A test should confirm that the existing Facts pass unchanged after the split. That would show the move altered nothing: the start-up file dialog is still dismissed and recorded, and WriteBmd's values still follow 100 s + 10 v + t. The new test classes for batch runs, the aggregate dialog and the summary report then inherit BMDUtilWindow and check their own behaviour on the same footing.